The domain classes such as LX_TIPO_ITEM_FISCAL build their shared code-to-label map lazily, but the null check is unsynchronized. Concurrent first calls can each build a map, or one caller can see a map that is still being filled. First-call initialization needs to be thread-safe across all these domain classes.

Right now GetValues checks whether the static domainValues is null, creates a new Dictionary, assigns it to the field, and only then adds the entries ("1", "2", "3" here). Nothing guards this. Two threads can both see null and each build a map. Worse, because the field is assigned before the Add calls, another thread can get back the half-filled instance and miss entries. I'll put a private static readonly lock object next to the field and wrap the null check and the filling in a lock, so only one map is ever built. A static readonly initializer or Lazy<T> would also work, but the same lazy shape repeats across many domain classes. A plain lock keeps each edit small and identical.

The lock is taken on every call. The map is tiny and uncontended after the first call, so that cost is acceptable. The returned dictionary is still shared and mutable, and this change doesn't alter that. Where a summary comment claims the null check is unlocked, I'll update it. A test should call GetValues from many threads at once and check that every caller gets the same instance with all entries present.